The daily controls job that sends company notices routes values through shared scratch fields, a string and a date-time, before they reach the variables that use them. These round trips make the flow of the company RUT, the provider id, the one-week cutoff date and the notice date hard to follow, and they keep extra class state that has to be declared and initialized. I want the code to hand those values directly to where they are used, with no intermediate holders. Behaviour must stay exactly the same: the same cutoff, the same converted values and the same web service calls.

Right now the start of the job sets AV59FECABFechaResumen to Gx_date, copies ResetTime of it into GXt_dtime1, and then computes the cutoff as ResetTime of TAdd(GXt_dtime1, -604800). That is midnight today minus seven days. In both places where a notice is sent, once per company inside the cursor loop with tipo "FIN" and once after the message concatenation, the code fills GXt_char2 with the current target value. It calls numerica12string or prcgetparm with GXt_char2 as the out argument, copies the result back into AV48EmpresaRUT or AV49empresaProveedora, and stores ResetTime(Gx_date) in GXt_dtime1 only to pass it to AV54wsaltamensaje.execute.

None of these detours does anything useful. GXt_char2 is loaded from the target before the call, but it is an out argument, so the callee has to assign it and the preloaded value is never read. The copy back after the call only moves the result to where it belongs. GXt_dtime1 holds a value that is used once, immediately. The two fields also have to be declared and reset in initialize, with GXt_char2 set to "" and GXt_dtime1 to DateTime.MinValue, even though no logic depends on those starting values.

My plan is to pass AV48EmpresaRUT and AV49empresaProveedora straight as the out arguments. They are instance fields, so C# accepts them as out targets. I will put DateTimeUtil.ResetTime(Gx_date) directly into the wsaltamensaje call, and nest ResetTime(AV59FECABFechaResumen) inside the TAdd call for the cutoff. I could instead replace the shared fields with local temporaries, but that only moves the clutter around. Since each temporary is written once and read once, calling inline is the clearer choice. I will keep the existing comments about the 604800-second week and the midnight notice date, because they still describe the computation accurately.

Edge cases. The cutoff stays the same: ResetTime of Gx_date, minus 604800 seconds, then ResetTime again, so a run on the 10th still uses the 3rd at 00:00. There is one subtle difference with out arguments. Before, the real field was assigned only after the callee returned normally. Now the callee writes through the reference, so if numerica12string or prcgetparm assigned its out parameter and then threw, the field could already be changed. The exception would still propagate and end that step either way, so I don't expect it to matter, but it is the one place where the behaviour is not literally identical. Gx_date is read once per call in both versions, so the notice date argument is unchanged.

Beyond the two send sites and the cutoff, I need to remove the declarations of GXt_char2 and GXt_dtime1 and their initialization in initialize. Before deleting them I will search the rest of the file, including the cursor handling and the cleanup code, for any other reads or writes. Any leftover reference would break the build, or would point to a use I have missed.

A test should check that wsaltamensaje.execute receives exactly the same arguments as before for each company. That means the RUT string produced by numerica12string from A169EmpresaRUC in the loop and from AV61EmpresaRUC after it, the "IDEmpresaProv" parameter value, the razón social, today at midnight, the concatenated message, the Activo flag and the message type. The test should also fix the cutoff date for a known run date, for example the 10th giving the 3rd at 00:00, so that any change to the reset-and-subtract order shows up.